This tent stage calls the character, movement, dialog, effect and scenario managers with outdated and inconsistent argument names. It even starts the same gesture once with `name:` and once with `who:`. Now that the managers share one naming scheme (`nickname`, `recipe`, `spot`, `spotScenario`, `offset`, `look`, and `bra`/`usa` for dialog), the stage has to match it so it builds and plays as before. The expected result: Moses and fifteen Hebrews appear at the tent entrance, the fire burns at the brasero, Moses walks up to the Lord and turns to face him, and the dialogue plays in both languages.

Right now the stage spawns Moses with `name`, `lookingDir`, `spawnPos`, `spawnPoint`, `scenario` and `stageCharacter`. It spawns the crowd with `names`, `position`, `spreadDistance`, `scaleVariation` and `quantity`. It toggles the tent with `scenario`/`prop`/`isActive` and spawns the fire with `effect`/`parent`/`scenarioGroup`. Dialog lines use `who`/`TextBR`/`TextEN`. The walk uses `name`/`targetProp`/`targetScenario`/`time`, and the look uses `name`/`lookAt`. Each call site follows its own old convention. The two `GestureStart` calls for TouchGround don't even agree with each other, since one passes `name:` and the other `who:`. That is a sign the vocabulary has drifted rather than that any single call is wrong.

The root cause is that the managers now share one parameter language across stages. A character is referred to by `nickname`, or by `recipe` when it is spawned. A placement point is a `spot` inside a `spotScenario`. A displacement is an `offset`, and a facing is a `look`. The other stages I'm updating follow the same mapping, so this file should read the same way. I could add compatibility overloads in the managers that accept the old names. I'd rather not, because that keeps both vocabularies alive and the `name:`/`who:` inconsistency would never go away.

The mapping needs care where meanings shift. Moses's `spawnPos` of `Vector3.left * 30` becomes `offset` from the Entrance spot, while `position: Vector3.left * 8` stays `position`. The comment about spawning at −30 and standing at −8 therefore still describes the intent. In the crowd call, the old `position` becomes `offset`, `spreadDistance: 10` becomes `randomOffsetRangeMax: 10`, and `quantity: 15` becomes `total: 15`. `SetPropActive` takes `chunk`/`prop`/`on`. The look at the Lord uses `toNickname`. The fire is addressed as `id`, `spot` and `spotScenario`, so the comment about fire and Lord hanging off Brasero still holds.

Some arguments simply go away: `stageCharacter: true`, `scaleVariation: 1f`, and `time: 3` on `GameplayMoving`. I have to accept that the walk duration and crowd scale now come from whatever the manager does by default. That probably changes the pacing of Moses's walk slightly, which is worth watching when playing the scene. The positional calls stay as they are: `CreateCharacter("Lord", "Senhor", "Brasero", "MosesTent")`, the camera calls, and the triple-array dialogue. The array's length rule of speaker, Portuguese and English per line, 21 entries for 7 lines, is untouched.

Both `GestureStart` calls on Moses for TouchGround remain, now with `nickname:`. The comment already notes that only the later `GestureStop` ends the gesture, and I keep that behavior rather than tidying it here. The previous stage also leaves TouchGround on, and its comment says this stage starts it again, so the two stay consistent.

For verification, the file has to compile against the current manager signatures. That is the main check, since a stale named argument fails at build time. When playing the stage, I'd check that the tent prop is on and Moses spawns at the entrance facing right. Fifteen Hebrews should appear, and the fire should show at Brasero. Moses should end at Brasero facing the Lord, and each `Saying` should show the right speaker with both language strings. Finally, the gesture should stop before the final two-second wait.